The forward shield's visual shape and placement are hard-coded in the visual component and can drift from whatever the spell logic uses to decide what the shield blocks. The drawn shield should always match the area that actually protects the caster, so players can trust what they see.

Right now ForwardShieldSpellVisual builds its 16-sided ellipse with literal radii of 1.2 and 1.35. Each frame it positions itself at the caster's center plus facing times a literal 0.75, rotated with LookRotation along the facing. Those numbers exist only here, so any gameplay check of whether something hits the shield has to repeat them by hand. Tuning one side would quietly desync the other. I'm moving the half-width, half-height and front offset into a shared ForwardShieldSpellMath holder that both the visual and the blocking logic read. Putting them as fields on the visual would not work, because gameplay shouldn't depend on a MonoBehaviour.

The visual keeps its const locals, so the shared values have to be compile-time constants, not static readonly. The blocking code probably needs updating to use the same constants and the same center-plus-facing placement. A test should pin down that a point just inside the ellipse at the offset plane is blocked and a point just outside is not, using the shared constants.